There are two ways to turn an article's configuration groups into variants: a minimal one and a full one with all details. Each has its own copy of the same logic. That logic reads the groups, applies the Konfigartikel mode (reject, fall back to a plain article, or expand), marks the article as a configurator article and builds one value list per group from its active items. Because the copies are separate, a fix to one can silently miss the other. Both paths should share one implementation of this collection step and keep their current outward behaviour.

AddMinimumKonfigartikel does everything in one body today. It selects the TArtikelkonfiggruppe rows and checks the shop's KonfigartikelMode. With FallbackArticle it returns early and leaves the article plain. Otherwise it sets IsKonfiguratorartikel and fills a List<List<Eigenschaftswert>> with one list per group. It then calls GenerateMinimumVakosFromVariation on that list. Finally it forces every generated value to Aktiv and adds each variant unless one with the same VakoHash already exists. AddKonfigartikel repeats the group reading and mode handling almost line for line, including the Unsupported exception. The only real difference is that it expands through GenerateVakosFromVariation with supportedFeatures.

I want to split AddMinimumKonfigartikel at the point where the value lists are complete. The first half becomes CollectKonfigVariant, which returns the lists or null. Null covers two cases: the article has no groups, or the mode keeps it a plain article. The second half stays in AddMinimumKonfigartikel. It returns when it gets null and otherwise does the minimal expansion and the merge. I am deliberately not moving the expansion into the shared part. The two callers use different generators and different inputs, so merging them would mean passing a switch through a helper that then does two unrelated things. The Aktiv override and the rule that keeps the existing variant when VakoHashes match stay with each caller. AddKonfigartikel then loads the TArtikel row for artikel.WawiId, calls CollectKonfigVariant on it, and keeps only its own expansion step.

Several edge cases need care. An article without groups must still get null and no changes, in any mode. FallbackArticle must still return before IsKonfiguratorartikel is set. The Unsupported exception probably stays inside the collection step, so both callers keep raising it. I need to confirm that on the unchanged lines. There is one new path in AddKonfigartikel: if no TArtikel row matches WawiId, the null-conditional call yields null and the method returns quietly. I should check that this cannot happen for articles that reach this code. I also need to check that the full path's post-processing matches what it did before.

Tests should cover both paths against the same fixture. An article with two groups, each with active and inactive items, should produce identical value lists for the minimal and the full path. With FallbackArticle the article stays without IsKonfiguratorartikel and without added variants. With Unsupported an ArgumentException is raised, but only when groups exist. An article with no groups is left untouched. Generated values all end up Aktiv. An existing variant with a matching VakoHash is kept instead of being replaced.